When several forms close at once, for example when Home closes a stack, or when a dialog's close is still being handled while forms below it close, the status bar is reattached to the wrong form. Sometimes that form is already hidden or is the one closing. Subscribers need to know which form is closing so the bar lands on a visible form below it.

The closing delegate is parameterless, so handlers cannot tell which form is going away. In the closing code, when the close is not cancelled, the form calls OnucFormClosing if StatusBarVisible is set and OnSDCucFormClosing if SDCStatusBarVisible is set. The main handler then assumes the closing form is the last entry of ucFormList. It searches from Count - 2 downward, stopping before index 0, for a form with StatusBarVisible. That assumption breaks when several forms close together, or when a dialog is still handling closes of the forms beneath it.

I'll change OnucFormClosingEventHandler to take the closing ucForm and pass this from both raise sites. That way the handler can start its search just below the actual closing form. Both handlers need the new signature: the SOLVIZA one and the SOLVIZA.UI SDC one. The SOLVIZA handler should skip forms that are no longer Visible. If the form isn't in the list, it falls back to the last index. A test should close the top form of a four-form stack, close a form from the middle, and close via Home. In each case, check that the bar parent is a visible lower form, or that the bar is detached.